The support-generation source files import a number of namespaces with unclear, meaningless names that nothing in the files appears to use. They clutter the headers and hide the real dependencies. Clean up the import lists so each file declares only what it actually depends on.

The header of this file in the SupportGeneration4 namespace brings in several namespaces with unclear names, such as Cdb5aW3n7ndnQTTWBxx, eZOTvXAnMggruZgm8Zc and XvTHnkyWfk2SQHR7vMB. Alongside them it imports readable ones like ClipKind, ContourOffsetter, PolygonOps, Geometry2 and Melvidor.Classic.Configuration. As far as I can tell the body resolves its types through the readable namespaces, so the opaque imports are probably dead weight. Another file in the same effort carries similar leftovers, including XvTHnkyWfk2SQHR7vMB. I want to strip them there too, keeping Flattening and the Melvidor namespaces.

I'm removing only the unused imports and not renaming or consolidating anything. The risk is an extension method or type that only resolves through one of these namespaces. Dropping it would fail the build rather than misbehave silently, but I still need to check overload resolution for extension methods. The check that matters is a clean full build, and I also need to confirm the remaining files in this effort compile with their trimmed headers.